The tone-mapping form code is full of casts that do nothing. Blenders, the crop blender, the crop processor and the current mapper are cast to Imaging.Processing.PhotoProcessor before their properties are set, and a value already of type long is cast to long again. The casts make the blender setup and crop-blending paths hard to read, and they suggest a type mismatch that does not exist. The wanted outcome is the same code without these casts. Behaviour must stay exactly the same: every property is set in the same order, the same mask references are taken, and the same buffer sizes are allocated.

In the preview setup loop over this.blenders, each Blender is cast to PhotoProcessor and held in a local p. Through p, the loop sets InputPhotos, GhostMask (a new reference from PBuffer.GetNewRef(previewMask)) and IndexFixedExpo, then calls CheckIntegrity, and only after that sets InputPhotosBuffer. The crop blender gets the same cast when InputPhotos and IndexFixedExpo are set. Later, crop is cast when RelativeEV is copied from a cast CurrentMapper, and again when CoordGhostedRects, PhotoAssignedGhostedRects and InputPhotosBuffer are cleared. The AllocMem call casts cropSize1 to long, and it is probably already a long.

The sibling cleanups show the pattern: histoForm.CurrentProcessor now takes processor without a cast, and a Length passed to CopyPBuffer drops its long cast. From that I infer that Blender and the crop and mapper types derive from PhotoProcessor, or expose these members themselves, so the casts are upcasts and always succeed. Before relying on this I still need to check the declarations. If any of these members is hidden with `new` on a derived type, dropping the cast would change which member gets called. Likewise, if cropSize1 is an int, the product still widens to long because nbImages is cast, so the result is the same either way.

Another option is to keep a typed local as the code does now, only declared with the right type. I prefer to use blender directly, since the loop variable already has a suitable type. The order of operations must stay as it is. The comment notes that InputPhotosBuffer is assigned after CheckIntegrity, so CheckIntegrity runs against the new photos and mask while the big buffer is not yet set. I keep that order unchanged and keep the comments with their statements. Each blender must still get its own GetNewRef of previewMask, not the shared buffer.

The project has to compile with no new errors. If it builds, the members resolve, but that does not confirm the upcast reasoning or rule out a member hidden with `new`. A test should check that after setup every blender has InputPhotos equal to srcs, a distinct ghost-mask reference, the expected IndexFixedExpo, and InputPhotosBuffer set to basePreviewInputBuffer. A second test should check that the crop path copies RelativeEV from CurrentMapper, and that the clearing branch nulls all three fields.